A session that receives a fresh external update can still be dropped when the local side removes it, because the session store does not track when it last heard from outside. Sessions that are still alive externally should survive a local removal. The flags that signal changed sessions are also read and cleared in the update loop with no synchronisation.

When session info arrives, the update path sets `_sessionsChanged`, stores `data.info` and writes the entry back into `sessions[id]`. It does not record whether the update came from outside or from this side. So a later local removal, `RemoveSession(..., isLocalRemoval: true)`, has nothing to compare against and probably drops an entry that just got fresh external data. I'll record `info.LastUpdate` into a new `lastExternalUpdate` field on the session data, but only when `localUpdate` is false. That way our own refreshes don't count as external liveness. The removal logic elsewhere still needs a look so it uses this field to keep a recently updated session.

Separately, the update loop reads `_sessionsAddedOrRemoved` and then clears both flags without holding `_lock`. A writer could set a flag between the read and the clear, and that change would be lost. I'll take the snapshot and do the reset inside `_lock`, and invoke `SessionsChanged` outside it so handlers don't run under the lock. A test should send an old update and then a current update for the same session. It should then do a local removal and check that `TryGetInfo` still returns the session.